The generated exception factory classes in PelneRex.Client.Exceptions do not agree on what they call the local variable holding the exception being built. In the CellListTemplateDesigner factories it is `re`. In ChannelAdmin and Charting it is also `re`. In Analysis it is `annex`. Neither name says what the variable is, and the mismatch makes the factories harder to read, compare and review side by side. I want one clear, descriptive name for that local across all these factory classes. Every factory should keep exactly the same behaviour, codes, resource keys and returned exceptions.

Each factory method in the CellListTemplateDesigner class follows the same pattern. It reads the localized message from the PelneRexExceptions.CellListTemplateDesigner resource. It then constructs a CellListTemplateDesignerPelneRexException with that message and the inner exception. An object initializer sets ExceptionCode, such as "Client-CellListTemplateDesigner-4D2E514F", and ResourceKey. If the resource culture is not the invariant UI culture, the method fills InvariantMessage from ResourceManager.GetString with the invariant culture. Finally it returns the result of AddMetadata<CellListTemplateDesignerPelneRexException>(). The object being assembled is held in a local named `re`.

The problem is naming, not behaviour. `re` is a terse abbreviation that reads like a regex or "rethrow" rather than "the exception being returned". The sibling Analysis factories use `annex` instead, so the same role has two unrelated names across files generated from the same pattern. Someone diffing or grepping these classes has to re-learn the variable each time. I'm settling on `result` because it names the role the variable plays in every method: the value being built and returned. It also fits both the bare WithMessage overloads and the full factories.

I could name it after the type, for example `exception`. That collides with the `exception` parameter that carries the inner exception, so it is out. A shortened type name like `ex` would be just as opaque as `re`. A pure rename of a method-local is also the smallest possible change. The attributes, the initializer values, the InvariantMessage condition and the AddMetadata call all stay exactly as they are, apart from the identifier they refer to.

Within this file the rename has to be consistent in each of the three factories. That means FailedToUpdateListOfAvailableselectedValuesForSelectionDimension, FailedToUpdateListOfSelectedValues and FailedToUpdateListOfSelectedValuesForDimensionProvided. In each one it touches the declaration, the InvariantMessage assignment inside the culture check, and the return. Missing any one of those sites would fail to compile, so the compiler catches mistakes. The explanatory comments keep their meaning, because they describe initializer ordering and metadata timing, not the variable name.

The same rename has to happen in the sibling factory classes so the naming really is uniform. ChannelAdmin and Charting use `re`, and Analysis uses `annex`, including its two WithMessage overloads. The other exception categories in the project probably follow one of these two patterns too, and each still needs a look. If these classes come from a template or generator, that source probably also needs the new name. Otherwise the next regeneration would bring `re` and `annex` back. I still need to check whether such a template exists.

There are no real edge cases, since a local variable name is invisible to callers. Tests are the right guard. A test should pin down that each factory still returns the right exception type and the expected ExceptionCode and ResourceKey. It should also check that InvariantMessage is set only when the culture is not the invariant UI culture, and that the inner exception is preserved. Those assertions should pass unchanged before and after the rename.